When a user adds the tenth small goal, the add button stays enabled. It only turns off after they try an eleventh, which is refused. The button should turn off as soon as the tenth goal exists, so users are not offered an add that cannot succeed.

Right now AddSmallGoal checks the count before adding. When smallGoals.Count is already 10 or more, it sets hasSmallGoalReachMaximum, raises OnPropertyChanged for isAddingSmallGoalEnabled, and the add is refused. An add that brings the list from nine to ten goes through and returns true without touching the flag. So the button stays live until the next click bounces off the limit. The cause is that the limit is only checked before the add and never after it.

The simplest fix is to check again right after smallGoals.Add. If the count has reached 10, I set the same flag and raise the same notification. I keep the early guard, since a call can still arrive when the list is already full, for example from a caller passing a record. I also update the comment so it says either path disables the button. A removal still clears the flag as before. A test should add ten goals and assert that isAddingSmallGoalEnabled turns false after the tenth add, with the property-changed event raised for it.